The proxy classes that forward static calls to the host through reflection keep their cached member lookups in fields with names like `__vstaCacheGetAllRebarShapeParameters7`. These names carry numeric suffixes and say nothing about what they hold. Readers also cannot tell the two cached multiply overloads apart. The cache fields should have readable names that describe the member each one caches. Behavior must not change.

In RebarShape, the static GetAllRebarShapeParameters forwards to the host. It looks up the host's public static method that takes a single Document, stores the result in a static MemberInfo field, and invokes it with a null target on every later call. The field is called `__vstaCacheGetAllRebarShapeParameters7`. The number in that name means nothing to a reader, and the same naming runs through XYZ, Transform, PostedError and other proxy files. It is worst in XYZ, where the two cached op_Multiply overloads differ only by suffix. I plan to rename each field after what it caches. This one becomes `getAllRebarShapeParametersMethod`. Properties get names like `basisZProperty`, and overloads that would otherwise clash get names from their parameter order, such as `multiplyXYZByDoubleMethod` and `multiplyDoubleByXYZMethod`.

This is a pure rename. The null check, the separate lazy resolution of `remoteType`, the binding flags and parameter types passed to GetMethod, and the cast-and-Invoke all stay as they are. The fields are private static, so no caller outside each class can depend on the old names. Still, I should check that nothing finds these fields by name through reflection before I rename them across the files. The existing tests should be enough. Anything new only needs to confirm that the forwarded call still resolves the Document overload and returns DefinitionsBase, on the first call and on later cached calls.